In the Fig610_D report, the Fig610_D_Page1 and Fig610_D_Parapet subreports only show their data the first time each is processed. When the same subreport is processed again, for example when it is repeated or rendered once more, it comes up empty. Every instance should show the same data.

The subreport-processing handler switches on the subreport name. For "Fig610_D_Page1" it adds ReportDataSource entries for objFig610_DEncClassBuildRoofAng and objFig610_DBuildSurface. For "Fig610_D_Parapet" it adds objFig610_D_Parapet. After adding them, it sets each of those fields to null. The comment says so outright: the lists are released after handoff, so a second processing of the same subreport finds null. The processing event can fire more than once per subreport, when the subreport appears several times or the report is rendered again. That null handoff is why later instances come out empty.

The fix is to keep the references and stop nulling them. A data source then stays valid for every invocation, and the comment that describes the release goes away with it. The cost is that the lists live as long as the report object, which is probably fine for small data. A test should process each subreport twice and check that the second time gets non-null data sources with the same contents.